Several test classes each carry their own copy of the same setup code. One part writes a tile's three layer slots from a short string where "-" means empty. The other prepares a plain tile of map 56 with a base element, level and layers. The enemy, tile and effect tests should share one definition of each, so the string format and the tile setup stay consistent and new tests don't paste the loop again.

Today EnemyTests has a private Layers(x, z, string) that looks up Tile(x, z) and writes slots 1–3 of getTypes(), mapping '-' to -1 and digits to their value. TileTests has a private Prepared(baseType, level, layers) that calls Continue(1, 56, 10, 10, 8), takes Tile(2, 2), calls Start, setLevel and setType, and then repeats the same loop. EffectTests inlines that prepare sequence twice, without the loop. I'm moving the slot-writing into GameTest as a protected static that takes a tileScript rather than coordinates. That way both callers can use it: EnemyTests passes Tile(2, 2) or Tile(10, 8), and the shared prepare helper passes the tile it already holds. In EnemyTests I replace every Layers(x, z, …) call with the shared helper on Tile(x, z), and I delete the private copy.

The shared prepare helper only starts the game when "system" isn't found. That lets one test prepare several tiles in a row without restarting the map. Because the helpers then share one map, TileTests needs a distinct x per call (3, 4, 5, 6), and the "show" row check moves from column 2 to 3 to match. I should confirm that Tile(x, 2) for those x are plain tiles on map 56. The tests should still pin the existing enemy hp-bar values after waiting on layered tiles, plus the tutorial-enemy layer clearing at (10, 8).